When the tool answers RE036 with model name T-FHLSM or T-TDFHM, the app does not recognize it. The parse returns the default model and stops probing, so these tools cannot be used. Both names should be identified as their own models, so the matching settings screens and display names work.

In the RE036 branch, a fresh ToolModelItem is built and its TmEnum is set from the second comma-separated field. The T-FHLSM and T-TDFHM cases already have their own else-if arms, but those arms are empty. That means either name returns the item with its default TmEnum, and, as the existing comment says, probing stops. The fix is to assign ToolModelEnum.T_FHLSM and ToolModelEnum.T_TDFHM in those arms, the same way T-FHW gets T_FHW. I'll keep the separate arms and not fold the names into another model, because the factory and the display-name helper treat them as distinct models. I also need to update the comment so it no longer cites these two names as examples of unmapped models.

Other parts have to agree with this. The factory has to build ToolModel_T_FHLSM and ToolModel_T_TDFHM for the new enum values. The name helper has to return "T-FHLSM" and "T-TDFHM". Tests should check that "RE036,T-FHLSM" and "RE036,T-TDFHM" parse to those enums, and that an unknown name still gives the default.